In the stars level selector, when a stream's stats are shown, sorted, and then shown again, sorting by the original order no longer puts the levels back in the stream's order. The reused rows keep stale order information from before the sort. Sorting back by index should always restore the stream's real level order, however many times the stats have been shown.

Right now the row-fetching code in the statistics view writes LevelStats.index only when it instantiates a new row from levelRowPrefab. When it reuses an existing row, it just reactivates it. The level comparers treat index as the original order. A sort moves rows within levelStatsHolder, so when the stats are shown again the row at a given position gets new level data but keeps the index of whatever level it held before. Sorting by index then produces a scrambled order. The fix is to set the index after both branches, for new and reused rows alike, just before the LevelStats is returned. I could instead try to reset the sibling order on re-show, but assigning the index where the row is handed out keeps a single source of truth.

The test opens the selector with Letters:1 through Letters:3 and shows the stream once. It sorts by index once, which reverses the order, then shows the stream again and sorts by index a second time. It asserts that the row names match the stream's level names in order and that no errors are logged.